Parts of the water meter analysis page code are hard to read because local names don't say what they hold. The count query builders in the problem-code and reader-code loaders are called `sb1`. The methods that return a summary URL and a breakup control name both keep their result in `sGrid`, a name borrowed from the grid-name lookup. Several declarations end in a stray double semicolon. I want these names to describe their contents and the stray punctuation gone, with no change in behaviour. Anyone reading or changing the exception tab logic should be able to tell what each variable is for.

This file has two near-identical loaders, `LoadExceptionProblemCodes` and `LoadExceptionReaderCodes`. Each builds two SQL strings. `sb` is the grouped detail query that fills the data table. `sb1` is a `SELECT count(...)` over the same code table joined to `watermeteranalysis`, filtered by `EXCEPTIONTYPE = {0}` plus the where suffix. From the name `sb1` you cannot tell it is the count query. You only learn that by reading its text or by finding where it is passed to `string.Format` and its result ends up in `count`. Calling it `sbCount` puts that purpose in the declaration.

Further down, `GetGridName`, `GetSummaryBreakupUrl` and `GetSummaryBreakupUCCName` all follow one pattern: switch on `CurrentSelectedTab` and return a member string. Only the first actually returns a grid name. The other two reuse `sGrid`, although one returns a URL (`m_ExceptionGridSummaryUrl` and similar) and the other a user-control name (`m_UCCExceptionBreakUps` and similar). It looks like copy-paste, and it is misleading when reading `SwapGridSummary` and whatever else calls these methods. I will use `sUrl` and `sUccName` to match the prefix style already used here. All three declarations also end in `string.Empty; ;`. The empty statement does no harm, but it is noise, and I am editing those lines anyway.

I am keeping this strictly local. Every renamed variable is a local inside its own method, so nothing outside the method can refer to it, and method signatures, field names and the SQL text stay exactly the same. I considered going further and merging the three switch methods into a lookup table keyed by tab, or sharing the two loaders' query-building code. That would change structure, not just names. It would also make this cleanup harder to review as a behaviour-neutral change, so it belongs in separate work if anyone wants it. I also leave the format-string approach to the count query alone. It is outside what this cleanup aims to do.

The same tidy-up is happening in sibling files of this namespace. `ScheduleKeyTemp` becomes `iTimeScheduleKey`. The XML reader locals drop their `Temp` and `p_` forms in favour of `o`/`b` prefixes. The route filter collection gets a name that says it matches the chosen route or route key 1. A grid local read from `m_gdApproved` is renamed to `grdApproved`. The prefixes I pick here should fit that convention.

The main risk is missing an occurrence. In each loader, `sb1` appears at its declaration, at its four `Append` calls and at the `string.Format` call. If I leave one behind, the compiler catches it, which is reassuring. The subtler danger is renaming `sGrid` inside `GetGridName` by accident, or mixing up which method gets which new name. So I will check that `GetGridName` still returns `sGrid`, and that each switch still assigns the same member for each case and keeps its empty default.

There is no new behaviour to test. What matters is that the result is the same as before. For each `CurrentSelectedTab` value, the URL and UCC-name getters should return the same member strings as they do now, and the default case should still return an empty string. For the loaders, the formatted count query for a given exception type and suffix should be character-for-character the same as today, and `count` should come out the same against the same data. A successful build plus a run through the exception, acceptable, approved, reader-code and problem-code tabs should be enough.